On a fresh install, or whenever no last-news-update time has been stored yet, the saved news timestamp loads as an empty string. That leaves news-freshness comparisons without a usable baseline. New players should get a sensible fixed starting date for this value so that news handling works from the first launch.

When PlayerPreference loads its stored values, m_LastUpdateNewsTime is read with PlayerPrefs.GetString(kLastUpdateNewsTime) and no default. For a player who has never saved this key, the field becomes an empty string. Code that later parses or compares this time to decide whether news is new probably has to deal with an empty value, and it may fail to parse it or treat it inconsistently. The simplest fix is to pass a default to GetString, the same way neighbouring preferences pass a default of 0 to GetInt. I'll use a fixed date, "2016/07/11 00:00:00", written in the format the stored timestamps are presumably in.

Existing players who already have a saved value are unaffected, because the default only applies when the key is missing. I still need to check that whatever parses m_LastUpdateNewsTime accepts this slash-separated format. A test should clear the key, load the preferences, and assert that the field equals the default string. It should also confirm that a stored value is still returned unchanged.